The test helpers for looking up a map entity, clicking a named interaction on an entity's detail screen, and building nested scripting functions are copied privately into several test classes (quest, map and scripting tests). The copies can drift apart, and each new test class must paste them in again. Make these helpers available once to every test class that derives from the shared game test base.

Right now QuestTests carries private Entity, Interact and Fn helpers. MapTests has its own Entity and Interact, and ScriptingTests has its own Fn. The copies are the same: Entity fetches data through MapEntityModel. Interact sets MapModel.Instance.InteractingEntity, opens the EntityDetail panel, scans the "CommonInteractionList" for an item whose name text matches, clicks it, advances one frame, and fails with "is not offered" when nothing matches. Fn builds a CustomFunction and marks any argument that is itself a CustomFunction as a Function value type. All three classes derive from GameTest, so I'm moving each helper there once as protected static, next to the existing Leader-style and Frames helpers. That is better than a separate static utility class because Interact depends on Frames, which already lives in the base.

After that I delete the private copies from the three classes. If I left them in, they would hide the base members and the duplication would stay. QuestTests keeps its own Check helper, which stays private. Behaviour must not change, so the existing quest, map and scripting tests passing unchanged is the check. No new test is needed.